The console's `prefs` command dumps every stored preference, but entries saved through PlayerPrefsWrapper appear as long unreadable strings of hex bytes joined by dashes. Nobody running or testing the game can tell which setting they are, or what value they hold. These entries should be listed decoded, marked "secure" so they stand apart from plain entries. Separately, `show` reports TextMesh text that is not actually on screen, such as text off-camera, with no renderer, or with empty bounds. It should list only text a player could really see.

Today `prefs` concatenates `p.Key + " = " + p.Value` for every entry in `PlayerPrefs.All`, so wrapper-saved entries come out as raw hex-and-dash text. I can recognise those keys by their form: uppercase two-digit hex groups joined by '-', at least two groups. For those I pass both key and value through `PlayerPrefsWrapper.Decrypt` and prefix the line with "secure". Every other entry prints exactly as before. I use the wrapper's own routine rather than writing a second decoder here, so the console stays in step with the game. I need a small predicate for the key form and a regex anchored at both ends. The edge cases are a plain key that happens to look like hex groups, which would be wrongly decoded; a single group, which does not match; and lowercase hex, which the pattern does not accept. That last one is probably fine, but the wrapper's output case still needs a look.

In `Screen()`, a TextMesh line is printed when the renderer is null or enabled. So text with no renderer counts as shown, and so does text the camera never draws. I will treat a renderer that is not `isVisible`, or whose `bounds.size` is zero, as absent. Then I require a non-null, enabled renderer before printing the text. Because `r` is reused further down, the textured-renderer branch also stops listing invisible objects, which is what I want. `isVisible` probably depends on a frame having been rendered, and `Step` already waits two frames after actions.

Tests should pin down four things. A wrapper-saved preference shows as a "secure" line with readable key and value. A plain preference is unchanged. `show` leaves out a TextMesh that is outside the camera or has zero bounds, and still lists visible text.